Saving a File-type article without a file chosen breaks, and so does saving its German localization that way. It should instead store the article or translation with empty file data and reopen cleanly. Authors often add the file later.

Today every save path for a File article reads ctlURL.Url, cuts off its first seven characters and passes the rest to int.Parse. It then dereferences whatever FileManager.Instance.GetFile returns. An empty Url, or one that is not a "FileID=" value, throws before anything is stored. The localization save does the same with ctlURLLoc. I could add validation that forces a file to be chosen, but the wanted outcome is to allow an empty file. So I check the prefix, use TryParse, and store string.Empty whenever no file resolves. The localization check takes its prefix from a StringResources entry; that entry is unclear, and whether it matches "FileID=" still needs a look. On load, the edit page should only resolve a file when DetailTypeData starts with PortalSettings.HomeDirectory, so an empty value reopens.

This test pins down the localization path. It uploads a file for the default article, then saves the German title with no file. It expects the German title followed by an empty DetailTypeData.